The web layer still references the old `CyviRelAPI` interop and the `CyviRel.Web.Service` namespaces, but those have been renamed to `MFilesAPI` and `BriviNor`. Every consumer, this page included, needs to compile against the new names without any change in behaviour.

This code-behind imports `CyviRelAPI` and the `CyviRel.Web.Service`, `.Context` and `.Context.Connection` namespaces. In its COM error handler it calls `ErrorHelper.ExtractCyviRelErrorCode` and checks for code 11 before storing the exception in `Application["lastError"]` and rethrowing through `WebAccessException.ThrowFromCOMException`. The service assemblies now live under `BriviNor`, `BriviNor.Context` and `BriviNor.Context.Connection`. The COM interop is now `MFilesAPI`. The helper is called `ExtractMFilesErrorCode`. The old names will no longer resolve.

I could add aliases or shims to keep the old identifiers alive. A plain rename across every file is cleaner and matches what the other files are doing. I swap the using directives and the helper call, and leave the code-11 logic alone. The other consumers probably need the same sweep, for example `CyviRelServerApplication` becoming `MFilesServerApplication` and `CyviRelApplication` becoming `MFilesApplication` on the logic context. The best check is a clean build. After that, a test should confirm that a COM error with code 11 still reaches `ThrowFromCOMException`.